Calling dosdkSwitchAccount with a handler does nothing with that handler. The result of an account switch is only logged unless the caller separately sets the public switchAccountHandler field. Passing a handler to dosdkSwitchAccount should be enough to receive the switch result, as with the other SDK calls.

Right now dosdkSwitchAccount takes an AnyInitSdkHandler but ignores it and only calls Android_SDKU3DInterface.CallRegister("switchAccount"). The doc comment on switchAccountHandler admits the gap: it says this is the only handler with no setter and must be assigned directly before the switch reports back, otherwise the result is only logged. So a caller who reasonably passes a handler gets nothing. The fix is to store the argument in switchAccountHandler before registering. That way the callback is in place before the native side can answer. I keep the field public so existing code that assigns it directly still works, and I rewrite the comment to say dosdkSwitchAccount sets it.

For edge cases, passing null now clears any handler set earlier, which falls back to the log-only path. Calling the method a second time replaces the first handler. The other handlers such as payHandler are probably set in a similar way, but I should check that their setters match. A test should call dosdkSwitchAccount with a handler, simulate the switch-account callback, and assert that the handler receives the result.